Callers of GetDynamicCountFT and the count lookups refer to EnDynamicCount by a scatter of names: TABLE, DynTableM, GridTableM, ec1Sheet, cfAll, cfRow, vdcRowCount. Table-level and row-level counts should each be asked for under one consistent name everywhere, so callers agree on what they request.

In this file the count routine checks aType == EnDynamicCount.TABLE in three places. It uses that check to look up mCachCountsOfPartitions, to set vRezCount to 0 in one branch, and to decide, when aWithCalculate is set, whether the formula runs against mTemplCount, with the old value restored afterwards. Other callers use different member names for the same two ideas. Sheet and template counts are a "table" count, and row and grid counts are a "row" count. The lookup side already tells them apart only as GetDynamicCount versus GetTotalRowsCount.

I am collapsing these onto two members, dcTable and dcRow. Here that just means swapping TABLE for dcTable in all three checks. The logic in this file does not change. The callers that passed cfAll or ec1Sheet move to dcTable, and cfRow and vdcRowCount move to dcRow. The enum declaration still needs a look so that every old name gets replaced. A test should confirm that table counts still hit the partition cache and that row counts still reach GetTotalRowsCount.